After a mod's Lua script runs, the loader is supposed to move the objects that mod declared out of the shared globals and into a table named after the mod. The objects mods actually create are userdata, and these stay in globals. The next mod then inherits them and cannot reuse the same ids. Each mod's userdata should end up under its own name, and the next mod should start without them.

Right now, once a script finishes, the loader walks script.Globals.Pairs and copies every value whose Type is DataType.Table into a new Table. It then iterates that table's keys, probably to rehome them under the mod's name and clear them from globals. The objects mods declare are userdata wrappers, so they never match the filter and stay behind. Meanwhile the filter grabs ordinary Lua tables, probably including library tables like string or math if those are loaded as globals. That would strip them out before the next mod runs.

I'll change the filter to DataType.UserData and update the comment to match. I'm not widening it to cover both types, because tables are probably the standard library and must stay global. One thing still needs a look: any userdata the host puts into globals before the mods run would now be moved too. A test should run two mods that each define a userdata global with the same name. It should check that each mod's value lands under its own mod table, that globals no longer hold that name afterwards, and that library tables are still reachable.